The rank filter wrapper calls the Module1 helpers through three-letter names: imv for the source check, imu for reading Rank, imt for setting it. Nobody can tell what these do without opening Module1. The calls should have names that say what they do, so the wrapper reads on its own and is easier to maintain.

Today CheckValidity returns Module1.imv on the image's native pointer, and imv is just a call to FVCL.Proc.CheckInteger. Rank's getter returns Module1.imu on the CFvRankFilter body. Its setter throws CFviException code 11 when Module1.imt returns false. None of this behaviour needs to change. The only problem is that the names tell a reader nothing. The same kind of cleanup is already underway across the other filter wrappers and in Module1 itself, for example CheckDistanceTransformSource, GetMode and SetSigma1. So I'll follow that pattern with CheckRankFilterSource, GetRank and SetRank rather than adding new comments or new wrapper layers.

These helpers are probably declared in Module1 partial files, so their definitions need renaming in step with the calls. Each old name has to be checked to confirm nothing else still uses it. GetRank and SetRank are overloaded by pointer type, as GetMode already is, and their overloads must still resolve. Tests should pin down that CheckValidity still gives the integer-check code and that a rejected Rank still throws code 11.